The map tests and the panel tests each carry an identical private helper that logs an account in and waits for its map to load with the player ready to move. Having two copies invites drift. Every test class should share one version owned by the game fixture.

Right now MapTests and PanelTests each define an instance Enter(Account) that calls game.StartGame(), GameFixture.SubmitLogin with the account's email and password, and then a static WaitMap on the account's current_map. WaitMap wraps GameFixture.Wait with a 15-second timeout. Its condition is that MapController.Get()?.map_id matches, the player's sprCtrl is non-null, and the Player action map is enabled. The two copies are the same except for a doc comment, and any new test class would probably grow a third. I'll move both helpers into GameFixture. Enter becomes an instance method there because it needs StartGame. WaitMap stays static, like Wait, and reads MyPlayer.Get() directly since the Me shortcut lives in the test classes.

I'll keep the same 15-second timeout and the same null-conditional checks so the tests behave exactly as before. Then I'll delete both local copies and change the call sites to game.Enter(a) and GameFixture.WaitMap(n), including the portal, dungeon and teleport tests that wait on a second map. Nothing new needs testing. The existing map and panel tests passing unchanged is the check.